The password that reveals the service-tool items on the screen settings view is fixed in code, so changing it means a rebuild. Sites should be able to set it in the display setting file. Matching should still ignore letter case.

Today `VisibleWhenServiceTool` lowercases `_password` and compares it to a literal string. It returns Visible on a match and Collapsed otherwise. Because the value lives in the view model, no deployment can change it. The display setting model already carries per-site options such as `SmallClassificationOptions`. I plan to add a string property, `ServiceToolPassword`, to that model. The view model will then compare `_password` against `_screenSettingDispSetting.ServiceToolPassword` using `string.Equals` with `StringComparison.OrdinalIgnoreCase`. This keeps the case-insensitive behaviour without building a lowercased copy of the string. The getter still raises no change notice of its own, so I'll update the comment to say that the binding only refreshes when something else raises "VisibleWhenServiceTool".

One edge case matters. If the setting file has no entry, the property is probably null. A null comparand makes `Equals` return false, so the items stay collapsed instead of throwing. The shipped setting file needs the entry filled in with the value that is hard-coded today, so current users see no change. The existing deserialization test should assert that this value is read back.